Messenger names that contain characters such as "&" or "<" are written into the messenger list and the edit view as raw markup, so they display wrongly. They should appear exactly as typed, and editing, updating and deleting those messengers must keep working.

Right now MessengerNameLabel_DataBinding and MessengerNameEditLabel_DataBinding take Eval("Name"), convert it to a string and assign it straight to label.Text. A Label writes its Text into the page as-is, so a name like "R&D ..." reaches the browser unescaped and the markup characters are read as markup. I want to HTML-encode the value at binding time in both handlers. I don't want to encode on save, because that would alter what is stored in the JobMessenger table.

There is a knock-on effect. CreateJobMessenger reads lblMessName.Text and lblMessNameEdit.Text back as the @Name parameter for the delete and the update. Once the labels hold encoded text, those values no longer match the stored name. So both reads need HtmlDecode before they go into the parameter. Plain names are unaffected because encoding leaves them unchanged. A test should add a name containing "&" and check that the listing shows "&amp;". It should then check that edit followed by update reports success, and that delete really removes the row.